Several test classes build the same empty game by hand: a fresh canvas, a 128 by 128 map, block initialisation and a starting fund. The rail tests and train tests each also have their own copy of the steps that place a rail from a start point to a cursor and confirm it. These copies can drift apart, and a setup change has to be repeated in every class. The rail tests should use one shared way to get an empty map with a chosen fund and one shared way to lay a rail. Every existing rail assertion must still hold.

In the rail tests, `game()` builds a canvas through `Fixture.canvas()`. It calls `setMapSize(128, 128)`, initialises `Block` with `Sub.m_iBY * Sub.m_iBX` entries and puts 100000000 into `m_la[1]`. A private `lay` helper then takes the start height and position, the cursor position and an optional slope parameter that defaults to 32767. It writes these into `m_iCmdPrm`, `m_iFZ`, `m_iFY`, `m_iFX` and `m_sdwa[12..14]`, then calls `constructRail()`. The train tests repeat both steps with a much larger fund, and the save and view tests repeat the map setup. So the same four or five lines of state poking are scattered across the suite.

I'll move both helpers into `Fixture`, the static class that already provides `canvas()`, so every test class reaches them the same way. The map helper takes the fund as a parameter because each class wants a different amount: 100000000 here, `1L << 40` for trains, 123456 for saves, and 0 for the view tests. The view tests never set the fund before. Writing 0 is probably the same as what the constructor leaves, but I should confirm that. A shared base class for tests would also work, but these classes are plain xunit classes and `Fixture` is already the common entry point, so static helpers fit better. The lay helper keeps the same signature, including the default slope of 32767, so the calls in the rail tests only gain a `Fixture.` prefix.

I'll keep `game()` in the rail tests as a one-line wrapper that returns `Fixture.map(100000000)`. Every test and `branch()` call it, so the fund stays defined in one place inside this class, and the test bodies don't change beyond the `lay` calls. I won't make the fund a parameter of `game()`, because no rail test needs a different one.

There are a few edge cases in the move. In the shared lay helper, `m_iFZ` and `m_sdwa[12]` can be assigned together because they always get the same start height. The train tests used to set `m_iCmdPrm` once before their loop, and now each lay call sets it to the same default, so nothing changes there. The save tests used to set `m_la[1]` after `setMapTyp` and the `m_la[0]` write, and now it is set earlier. That is probably harmless, but I need to check that `setMapTyp` doesn't touch the fund.

The lay helper drives `constructRail()` directly and does not go through the per-tick cursor handling. So the cursor-confirm logic that `tickR` and its sibling in `MainCanvas` are moving into a shared `confirmCursor` does not affect these tests. That refactor needs its own coverage if the cancel paths matter.

I'm not adding any new test, because the existing assertions already pin the behaviour down. A 500-unit ground rail costs 250 and takes that from the fund. The elevated climb costs 150, ends at height 15 and is 10 at x 1200. Heisoku sections join only at equal height. Extending stops before the steep crossing and passes the shallow one. Branch lookup results stay as they were. All of these should pass unchanged. If any number moves, the shared helpers are not doing the same thing as the copies they replace, and the difference should be found rather than the expectation changed.